When saving an order fails partway, for example because one of its lines points to a product that has since been deleted, fixing the order and saving it again should store it with its remaining lines. It does not do so reliably today. A till that retries after an error must not lose or mangle what was rung up.

The failing first save is probably not all-or-nothing for the in-memory order. The database side is likely rolled back, but the order or its lines may keep state from the attempt, such as an assigned id, an order number or a "stored" flag. The retry then takes the wrong path. It may update rows that were never committed, or skip inserting lines it believes already exist. The result is an order that comes back from GetOrder without its lines. I still need to look at how the order repository tracks new versus existing rows across a transaction.

I would rather make a failed save leave the order as it was before the attempt. That means marking state only after a commit, or restoring it when the save throws. I prefer this to having callers rebuild the order, because the till keeps the same object. The test should pin the whole sequence. An order has a Cola line and a Water line, and Water's product is deleted. The first save must throw. After the Water line is removed, a second save succeeds, and reading the order back by its number and user returns exactly one line, Cola.